The short/byte pixel adapter misbehaves when it is reused for rows of different widths. Once a longer row has been handled, a later, shorter row still gets processed as if it were the longer one. Commit writes past the end of the short row's region in the target short array, and the reverse path reads too much, leaking stale pixels from the earlier row. Each call must handle exactly the width that was last set, so that variable-width rows neither corrupt neighbouring data nor fail with index errors.

In the setup method the adapter allocates m_npPixelBuffer as m_iPixelDataSize * width bytes. That assignment probably runs only when the existing buffer is missing or too small, so the buffer is kept across calls and can be larger than the current row. Commit and the reverse path take their element count from m_npPixelBuffer.Length. With no mapper, they copy every byte of the buffer. With a mapper, they pass Length / m_iPixelDataSize to MapBytesToShorts or InverseMapBytesToShorts. Both counts describe the buffer's capacity, not the width just requested. After a wide row, a narrow row runs past its slice of the short[] behind arrayRef, or touches pixels that belong to a different row.

I want to keep the buffer reuse, because it avoids allocating on every row. Shrinking the buffer to fit each call would also fix the counts, but it throws that benefit away. So I'll store the width in a new field, m_iWidth, at the point where arrayRef is set. Commit and the reverse path will then use m_iPixelDataSize * m_iWidth as the byte count, and m_iWidth as the pixel count passed to the mapper. The buffer's own length stops affecting how much gets transferred.

Edge cases: a width of zero should make both loops do nothing, because the post-decrement test stops at once. The stored width also has to be set on every setup call, not only when the buffer is reallocated. A test should set a wide row and then a narrow one, once with a mapper and once without. It should check that only the narrow row's elements in the target array change, and that the reverse direction fills exactly that many bytes.